In the diagnostics export's module-list section, the English placeholder for an empty module list sits in a one-off local constant. The other strings in that section are passed straight to Loc.L. The text should be inlined like the rest, and the exported output must stay exactly the same.

When `_modules.Modules` is empty, the module-inventory part of the export writes one placeholder line. It gets the line from `Loc.L`, passing the Chinese text and a local `const string none` as the English fallback. The constant is used only there. The other `Loc.L` calls that build each module's line pass their English text inline, so this one reads differently for no reason. I'm cleaning up this kind of single-use local across the codebase. Other spots get the same treatment, such as dropping copies like `aa = a` and `wxCard = card`, and turning the `_logPath` double-check into a plain `??=`.

I'll put the literal directly into the `Loc.L` call and keep the comment about making an empty device list visible. The text stays "(no modules online at export time)", so both the Chinese and English bundle lines stay the same. The best check is an export with zero modules, in either language, confirming the placeholder line still appears with the same text.